When an RSA archive is processed for Lotas, the final check can report success even though the archive lacks one of its three files (RAPSS, TRA or ANO), because paths left over from an earlier run still point to files that exist. The result should depend only on the current archive. Also, failures during signature checking and unzipping are currently lost without a trace. They should be recorded with enough context to tell which step and which file failed.

Right now the routine recreates the tmp2 folder, loops over the files it finds, and returns true only when File.Exists holds for Settings.Default.rapssfile, trafile and anofile. The loop probably sets each setting only when it meets the matching extension. So if an archive has no ANO file, anofile keeps whatever an earlier run stored there. If that old file is still on disk, the method returns true and later steps read stale data. The existing comment above the return already admits this. In a long-running service the in-memory settings clearly persist from one run to the next.

The fix is to set all three settings to string.Empty after tmp2 is recreated and before the loop. File.Exists on an empty string is false, so a missing extension now yields false. I could instead check the tmp2 directory contents directly, but other code reads these settings afterwards. Clearing them keeps the settings and the return value in agreement. The other extraction routine needs the same reset for fichierrha, fichiertra, fichierano, fichiersha and fichiersta. The comment above the return also has to be rewritten.

Separately, the three catch blocks in the signature and unzip methods build a plain Exception, never throw it, and discard it. Elsewhere in the project `new LotasException(message, stackTrace, ex, context)` is used on its own, so it probably records the error when it is constructed. I'll use it here with "VerifSignature" or "DezipperFichier-" plus nomfichier as the context. The existing return values stay as they are.

A test should process a complete archive and then one missing an extension, and expect false on the second run. It should also force an unzip failure and check that an entry naming the file is recorded.